The text box that shows an article in its pop-up dialog is held in a public field named just `t`. That name says nothing, and it is used across several files. The dialog-building code, the context-menu handlers for printing or exporting a selection or the whole text, and the field declaration all refer to `t`, so a reader cannot tell what it holds without tracing it. The field should have a name that says it is the article text box. Behaviour must stay exactly the same.

Right now the dialog routine assigns a new TextBox to the field `t`. It sizes the box from the dialog's dimensions, adds a vertical scrollbar when `vertbar` is true, and makes it multiline and read-only. It sets the font from `FntFam` and `fontsize`, places the caret at the end of the text, and attaches `cntxtMnuStripArticle`. It then writes `t.Text` to article.txt under `specFldrAppData`. The context-menu handlers elsewhere read `t.SelectedText` and `t.Text` to print or export, and they depend on this same field holding the current dialog's box.

I am renaming the field to `txtArticle`. That matches the `txt` prefix used on other text boxes such as `txtAuthor`, and it ties the field to `cntxtMnuStripArticle`. I am keeping it a field instead of making a local in the dialog method, because the menu handlers need to reach the box after it is created. A local would mean threading the box through the menu's source control, which changes behaviour, and that is not the goal here.

Every reference has to move together: the declaration, this dialog routine, and the five uses in the print and export handlers. The field is public, so I should still search the rest of the project for any outside use of `t`. A leftover single-letter `t` could be a lambda or loop variable, so I need to check what each match refers to. The test is that the project builds and that printing or exporting a selection still reports "No text is selected!" when nothing is selected. Export and print should still produce the same text as before.